The names in the call console's coaching and tone code do not match what they mean. The command flag called "standalone" is really "attach a coach". The action offered on a call with no coach is labelled "listen", and the one on an already-coached call is labelled "coach", though it ends coaching. Severity is also named unevenly: the wall says "bad" where the trace says "alert". Names should say plainly whether an action attaches or detaches a coach, and severity levels should mean the same thing everywhere.

Today the card builder makes one coach command per call. It sets `Standalone: !card.CoachAttached` and adds a `Coach` action when a coach is attached and a `Listen` action when none is. So the flag really means "attach". The action kinds describe a mode rather than the effect of pressing them. The comment already has to explain that the flag is set only when no coach is attached. I want the names themselves to carry that meaning: the parameter becomes `Attach`, and the two kinds become `CoachAttach` and `CoachDetach`. A better comment alone would leave every other use of these names just as misleading. The comment also says the flag is part of the command key, and the status lookup reads `commands` with `coachCmd.Key`. I need to check how `Key` is built. If it uses the field name, the issuing side and the status store must both move to the new name, or in-flight detection stops working. The in-flight override, which clears eligibility and the reason, must keep behaving as it does now.

For tones, a queued or ringing wait of 30 s or more stays Warn, and 60 s or more moves from `WallTone.Bad` to `WallTone.Alert`. The trace's alert flags become Warn for abandon/timeout, failed transfers, blocked, legcap and bad linecheck verdicts. That leaves Alert meaning only the most severe level. Renderers, styling and other `Coach` or `WallTone` callers still need a look. Tests should check that each attach state maps to the right kind and flag value, that the status lookup finds an in-flight command, and that the tone changes at exactly 30 and 60 seconds.